In the indoor unit dialog, when I change a unit's static pressure and press OK, the value is saved. When I open the unit again, the field does not show it in red as a user-edited value. Edited inputs should be marked so they can be told apart from defaults.

Right now the OK handler copies View_CurrChooseRoom.ListViewIDUS onto CurrChooseRoom before it sets the Changed flags. The room-level checks, such as RelativeHumidity_C, still compare against the saved values, so they work. The per-unit checks against ListViewIDUS entries, though, compare the edited list with itself. They never find a difference, and the per-unit Changed flags, static pressure among them, are never set. That is why the field is not red when the unit is opened again.

The fix is to move the assignment to after the whole comparison block, just before the region ends. I am not adding a copy of the old list, because the original room already holds it until that point. The assignment still runs on the same path, so the saved list is unchanged. A test should drop a unit whose static pressure can be edited, such as UpperHighPresDuct, and check that the field starts out not red. It should then set the pressure to 80 and press OK, reopen the unit, and check that the field shows 80 in red.